When date options are built from hours only, with no day list, and the hour has to roll to the next day on the last day of a month, the offered date shows day 1 of the current month instead of the next month. This gives a date in the past. The first day of the following month is wanted.

When AvailableDays is empty and selectedHour is not later than now.Hour, the code moves to the next day. That happens only when the hour is the first or last allowed entry, ChangeHour is 0 and no earlier step has already chosen tomorrow. On the last day of the month, where selectedDay equals DateTime.DaysInMonth(now.Year, now.Month), it resets selectedDay to 1 and leaves the month alone. The result is day 1 of the month that is ending, which lies in the past. The existing comment even states that the month stays the same.

The smallest fix is to advance now by a month in that same branch. The month and year are probably built from now further down, so calling AddMonths(1) also carries December over to January of the next year. Building a new DateTime here would duplicate how the later code composes the date, so I avoid it. I also have to update the comment. A test should set DateTimeNow to the last day of a month with an hour-only format such as AvailableHours 0 and 12. It should assert that the single option is now plus one day at hour 00.